The lab tests that set up a main canvas build it in different ad hoc ways. Some bare canvases lack the hint boxes, logo and display-modes panel that a real scene provides. The engine also only logs exceptions thrown by callbacks during a frame, so a test can pass while Start or Update is failing underneath. The tests should give the canvas what a lab scene gives it and should fail whenever a frame logs an exception.

Right now the optics save/load test creates a bare "Canvas_Main" with only a RectTransform and _CanvasMain_S, sets gmeButtonLight, and advances frames with EngineLoop.Run(1). That canvas has no gmeHint* objects, no gmeImageLogoDemo and no gmePanelShowModels child, so its Start probably hits nulls. EngineLoop apparently catches those and writes "Exception: ..." to the error stream, and the test keeps going. The start test already has a reflection loop that builds each hint box with a Text child, plus the logo and the modes panel. The mechanics and VR tests each wire up their own partial canvas in a different way.

I'll move that setup into one shared helper that takes the canvas name, because the scenes name it differently: "Canvas_Main" for optics and the program tests, "Canvas" for mechanics and VR. I'll add a second helper that runs frames while capturing Console.Error and asserts the log has no "Exception:". Console.Error has to be restored in a finally block, or a failing frame would break later output. In this test, every frame step becomes the checked run, including the one after LoadFile. That way the lens/pen reload also proves that no callback threw. Separately, the start test should assert that the canvas keeps the name it is given and that OnShowModelSettingClick shows gmePanelShowModels.